The black-list master data code (export, get and import of levels, plate statuses, sites, vehicle colours, and vehicle makes with their models) is more verbose than it needs to be. It has throwaway local variables, spelled-out generic arguments that the compiler can infer, lambdas with block bodies around a single return, and arrays built by copying through lists. That noise makes the import and sync logic harder to read and review. I want it tidied into plain, idiomatic C#. Export, Get and Import must behave exactly as they do today.

The master data service has three entry points. Export calls Get and hands the result to ExcelHelper.MasterDataToStream. Get opens a data context and fills a BlackListMasterData with Levels, PlateStatuses, Sites, VehicleColors and VehicleMakes. Each one is loaded with ToList, converted to IdName or IdNameWithChilds with an explicit cast inside ConvertAll, then turned into an array. Import syncs each table: it deletes rows whose ids are not in the incoming data, then collects items whose id does not exist yet and passes them to InsertValues, or to InsertModels for a make's children. Nothing here is broken. The issue is how it reads.

The noise falls into a few patterns. Export and Get each store their result in a local only to use it on the next line. Every ConvertAll call names its output type twice, once as a generic argument and once in the cast inside the lambda. Every toInsert filter wraps a single expression in braces and a return statement. I'll inline the locals, drop the generic arguments, and make the filters expression lambdas. ConvertAll can infer its output type from the lambda's return type, and the cast already fixes that as IdName or IdNameWithChilds, so the arrays keep their element types. I'll keep the casts rather than reach for Select or Cast, because the casts are what drive the inference. They may also be user-defined conversions from the data-context entities, which Cast would not call.

The Where calls in Import run on the incoming arrays, such as masterData.Levels and vehicleMake.Childs. So they bind to the in-memory Enumerable.Where, and a statement lambda and an expression lambda compile to the same delegate. The inner dataContext.Level.All(...) and the related calls are unchanged, so they still run as database queries, one per item, exactly as before. Cutting those round-trips would be a real change in behaviour and is not in scope here. The model filter keeps its combined condition, "t.Id != item.Id || t.VehicleMakeId != vehicleMake.Id", word for word. The deletion logic and the Cast<IdName>() passed to InsertValues for makes are also left alone.

The same cleanup belongs in the code that parses vehicle makes and models back from the Excel rows. There, Childs is built by wrapping a one-element IdName array in a List and calling ToArray again, and the same is done around Union. I'll use new[] { model } and call ToArray directly on the Union result. One thing to check: new[] { model } takes its element type from the declared type of model. That type needs to be IdName, or at least assignable to Childs without relying on array covariance. Otherwise a later write of a plain IdName into that array could fail at runtime. I'll look at how model is declared before relying on this. Union still removes duplicates using IdName's equality, which does not change.

Where else should I look? Mostly for other copies of these patterns. The refactor adds no new members and changes no signatures, so callers and the Excel helper are unaffected. The only edge case is type inference. If a conversion operator were missing or ambiguous, dropping the generic argument would fail to compile rather than change behaviour quietly, so the compiler catches it.

For tests, I want to show behaviour stays the same. Get against a seeded context should return the same ids and names in every collection, with makes still carrying their models. An Export followed by Import into an empty context should recreate every table. Import with a mix of new, existing and missing ids should insert only the new ones and delete only the missing ones. Parsing a sheet where one make has several model rows should produce a single make whose Childs holds each model once.